The PST scanning readers each carry their own copy of the same per-chunk work object, each with different field names for the completion signal, and each names its progress callback differently. The record index also uses method names that differ from the rest of the code. This makes the readers hard to compare and easy to get wrong when one is fixed and the other is not. I want one shared shape for chunk work and one consistently named progress notification across all the readers. Scanning results, progress values and completion signalling must stay exactly as they are today.

Each scan loop in this reader works the same way. The buffer path passes a FileState, and the stream path does not. Both build a WorkerThreadData from the buffer, the encoding index, the minimum block size, the byte position and a fresh ManualResetEvent. They add it to a list and queue ScanBufferWorker or ScanStreamWorker on the thread pool. Once all the slots exist, the loop waits on an event and takes that slot's work object. It hands the object a new event through oManualResetEvent, clears the reused buffer with Array.Clear, and queues the object again. Each worker sets the event in its finally block when the event is not null. Progress goes out through itemFoundHandler with the new percentage and StoredSize.

The other reader does the same job with a BufferInfo type. Its completion field is called ManualEvent and its callback is called progressHandler. That reader has the same two constructor shapes, one with a state object and one without. These are one concept under two names. Any change to how chunks are handed off has to be made twice, under different vocabulary. I want a single work-item type that both readers use, with the completion event named DoneEvent. I also want one progress event, ItemFound, that every reader raises.

I could keep both types and add adapters, or derive one from the other. Either way the two names would still exist, and the duplication I am trying to remove would stay. A single type with both constructor overloads matches how both readers already build their items, so each call site only needs a rename. The record index moves to Contains, Set and TryGet in place of the dictionary-style ContainsKey, SetValue and TryGetValue. I still need to confirm that the index type exposes exactly those members with the same semantics. The most important point is that TryGet must still report whether the key was found and return the stored value through its out parameter.

The main thing to watch is preserving the handoff protocol. The loop must assign DoneEvent before it requeues the item. The finally block must still check DoneEvent for null and set it, or WaitAny in the loop will hang. The logic for duplicate block ids must also stay the same. When the id already exists, the code logs an error. It then replaces the existing entry if that entry is null, or if its Kind is lower than the new node's. All of this stays under the lock on RecordIndex. The stream worker only inserts when the id is absent. The null check on ItemFound before invoking it is kept as it is; I am not changing its threading behaviour in this refactor.

Beyond this file, the other reader has to switch to the shared type, to DoneEvent and to ItemFound. The folder-building code also calls the progress callback directly and must raise ItemFound as well. The declarations of the old types and fields, and anything else that references them, probably need updating too. I will let the compiler find those references rather than guess at them.

A test should run both scan paths over the same sample input and check the results. It should confirm that the set of indexed block ids and the chosen node for each duplicate id do not change. It should check that ItemFound fires with the same increasing percentages as before. It should also confirm that every queued chunk signals completion, so the loop finishes without stalling. This matters most on the final short chunk, which depends on the buffer being cleared.